The base view model lets callers outside a subclass raise a change notification only by property name, which builds new event args every time. Code that keeps its PropertyChangedEventArgs cached, such as rows that refresh often, needs a public way to raise those args as they are.

Right now the base class in the SyreVex namespace has public helpers, RaisePropertyChangedEvent among them, that take a string and wrap it in a new PropertyChangedEventArgs before calling OnPropertyChanged. Only the protected SetProperty(PropertyChangedEventArgs) passes cached args through unchanged. Code that drives notifications from outside a view model, or from a shared instance like the SIP form's view model, cannot reuse cached args without allocating fresh ones each time.

I'll add a public RaisePropertyChanged overload that takes PropertyChangedEventArgs and forwards it straight to OnPropertyChanged, the same way the string versions do after building their args. That is simpler than making SetProperty public, since SetProperty exists for subclasses. I'll also extend the SetProperty doc comment so it says the args overloads behave alike. A test should check that the exact args instance reaches PropertyChanged subscribers unchanged, including a null or empty property name, which binding treats as "all properties changed".